When the last waiting record in the tare list is voided (marked wancheng='4'), reloading the tare-list form should leave its grid empty. This is not checked today, so a voided record could keep showing. The existing tare-fill test should cover it.

The test PizhongBdtianchong_PizhongXianRuchang already opens the tare-list form for serial 20261213 0000124. It checks that the weight is written in words as 壹万, and that the entry and exit times follow the rule that the tare weighed first is the entry time. Nothing pins down what happens when that record is voided. So I extend the same test rather than writing a new one, since the fixture is already in the right state. I mark the record void with a direct UPDATE through Jichu.Zhixing, setting wancheng to '4' for that liushuihao. Then I call f.ReloadData and assert that the dgvInfo grid has zero rows.

Going through the database keeps the test about what the list filters on, not about the void UI. It probably depends on this record being the only waiting one in the fixture. The reload has to drop records with wancheng '4', not just pick up new ones. I still need to check that ReloadData is reachable from the test and that it filters the way I expect.